When other players' season rank records are added, a season newer than all stored ones ends up at the front of the list. Trimming to four entries then drops that newest season instead of the oldest. The list should stay ascending and keep the four most recent seasons.

In OtherPlayerInfo, the insert position `index` starts at 0. The loop over `_m_lPlayerSeasonRankDataList` probably sets it to the first entry whose seasonId is larger than `_rankData.seasonId`. When no stored season is larger, which is the common case for a newer season, `index` stays 0 and the record goes to the front. The trim loop removes index 0 while Count exceeds 4, so with seasons 5, 6, 7, 8 stored, adding 9 inserts it at the head and then throws 9 away. The trim comment only holds if 9 sorts last.

The fix is to start `index` at the list's Count, so "nothing larger" means append. For an empty list that is 0 as before. I prefer this over sorting after every insert because it keeps the single-pass insertion the code already uses. The trim comment then simply states the 6, 7, 8, 9 result. Because the comparison is a strict `<`, an equal seasonId probably lands after the existing one, as it does today.

WCGPlayerRecordMgr has the same default-0 pattern with a comment claiming front insertion, so it changes alongside to stay ascending in the same way. A test should feed seasons in descending order, as the server sends them, and also in ascending order, and check that both give 6, 7, 8, 9.